When the connection to the app server is lost during login, InicializaServer reports success even though nothing usable came back. Calling Set_Appserver again also leaves the old channel open. Both cases should fail cleanly: a lost connection should reach the COM caller as an error, and the old channel should be released.

Right now InicializaServer only throws a COMException when ProgramLogin returns 1. When the connection drops, the return value is apparently not 1, but g_data_out comes back as a boxed integer 0 instead of the normal payload. The caller then carries on as if it were logged in. The cheapest reliable signal I have is the runtime type of g_data_out, so I'll also treat "g_data_out is int" as a failure and raise g_Txterror just as for code 1. I should check whether g_Txterror actually holds useful text in the lost-connection case. It is probably set, but that needs a look.

Set_Appserver overwrites com with a fresh channel and never closes the previous one, so each re-init can leak a channel. Before replacing it, I'll cast the existing com to IClientChannel and call Abort. I prefer Abort to Close because Close can throw or block on a faulted channel, and a fault is exactly the state after a lost connection. The null check covers the first call. The doc comment needs updating. Tests should cover two things: an int g_data_out must raise a COMException, and repeated Set_Appserver calls must abort the earlier channel.